When a cluster's onboard (internal) disks of a given model are taken away, the disk allocation rows on its controllers are left as they were. They can still claim more disks of that model than the cluster's shelves actually hold, and empty rows linger. After the removal, the allocations should be trimmed to match the remaining shelf capacity, with the primary controller served first, so that disk counts stay consistent.

Today the helper has a routine that reacts to shelf changes by deleting a disk type's allocation rows outright on the primary controller and the partner. It acts only while the cluster still has shelves of that type. It is too blunt when only onboard disks go away and shelves of the same model remain. In that case the allocations should shrink, not vanish. Nothing currently caps DisksAssigned against what the shelves still provide, so assignments can exceed physical disks.

I'll add a sub on DBHelper. It takes the model, the cluster ID and the internal disk count. It sums Disks over the storage system's shelves whose DiskType matches, then walks the filer rows and their allocation rows for that model. Each row is clamped to the remaining budget, which is then reduced. This assumes GetFilerRows returns the primary first, which I should probably confirm. A row with zero assigned and zero allocated gets deleted, and AcceptChanges finalises the deletions. InternalDiskCount isn't used in the arithmetic; the shelf total is what bounds things. If no shelves of that model remain, every row's assignment drops to zero. Tests should cover primary-first clamping, the partner receiving the remainder, and deletion only of fully empty rows. Call sites that remove internal disks still need wiring.